In the properties panel, a writeable property row with its own editor (a file browser or a date and time prompt) should open that editor when the user clicks the row's editor button. Any failure while the editor runs should be logged, not silently lost.

The properties panel view currently builds its container and scroll area but has no handler that opens a row's own editor. Each row's DataContext is the property value object, and a `WriteablePropertyValue` exposes `ShowPopupEditor`, which probably returns a task. I want a click handler in the view's code-behind that takes the sender's DataContext and calls `ShowPopupEditor`. I'll pass the result through `HandleFaulted(LogAspect.UI)` from `OblaRo.Extensions`, so exceptions are logged under the UI aspect rather than left unobserved. This is the same pattern the preferences and sync views are moving to: small click handlers that call the view model and route the task through `HandleFaulted`.

One handler serves every row because it reads the row from the sender rather than from the view's own view model. If the sender is not a `FrameworkElement`, or its DataContext is not writeable (a read-only row), the null-conditional chain makes the click do nothing. The row template's editor button still needs its Click wired to `HandleShowPopupEditorClick`, and that markup needs a look. A test should check three things: a click on a writeable row opens its editor, a faulted editor task is logged, and a click on a non-writeable row does nothing.